Key-pair creation defaults still use the old encryption-method names, such as RSA2048 and RawTripleDES. The enums are being renamed to a consistent style (RSA_2048, TRIPLE_DES, AES_128). CreateKeysPair's default parameters must use the new names so the project compiles and keeps the same defaults.

CreateKeysPair currently defaults asymmMethod to AsymmEncryptionMethod.RSA2048 and symmMethod to SymmEncryptionMethod.RawTripleDES. The enums are being renamed to an underscore style, and the sibling gateway's CreateKeysPair is moving to RSA_512 and AES_128 in the same way. Once the enums change, the old members no longer exist and these defaults break. That is the whole need. The fix is to point the defaults at RSA_2048 and TRIPLE_DES.

What I need to preserve is meaning, not just spelling. RawTripleDES becoming TRIPLE_DES only holds if the renamed member is the same algorithm. The "Raw" part of the old name may have meant something specific, so I need to check the enum and the code that consumes it. Other call sites and any switch over these enums probably need the same renaming. A test should check that calling with defaults gives the same key types and names as before.